The one-time portal charges DAO class no longer builds. It looks up the model-state DataSet through a display key store, and it reads its search values (subscriber, account and BAC GUIDs, the from and to dates, and the detail's SearchByID) through members of a Search namespace. Neither of these exists in the current schema layout. The detail search also filters on a PortalOneTimeChargeDetail field name that the view no longer has. The class should compile again, read the same search values from the model state, and filter the per-period detail rows on the view's actual billed-history column.

The class handles several portal lists. DoList reads the DataSet out of the model state, renames captions and formats the equipment table. The Do_Get… methods build an AND search group from values pulled out of p_modelState.HashTable and pass it to DoList with a list key. Each hashtable read goes through a constant such as Search.PortalTCOOneTimeChargeSummary.SubscriberGuid or Search.PortalTCOOneTimeChargeDetail.BACGuid. The DataSet is read through Display.KeyStore.DataSet. Those holders are gone from the schema, so every one of these references fails to resolve.

For the DataSet key I will use Utilities.ModelState.Key_DataSet. PortalCallsByCallType is moving to the same key for its HashTable.Add, so the key that writes the DataSet and the key that reads it stay in step across the DAOs. If they drifted apart, DoList would get Nothing back and go wrong at run time rather than at build time.

For the search values I am adding a partial Schema.View file with nested classes PortalOneTimeChargeDetail, PortalTCOOneTimeChargeDetail and PortalTCOOneTimeChargeSummary. Each constant's value is its own name: "SubscriberGuid", "AccountGuid", "BACGuid", "FromDate", "ToDate" and "SearchByID". The recurring-charges class suggests another option, because it indexes the hashtable with literal strings like "FromDate". Using literals here would compile, but the key names would then be scattered across methods. Named constants next to the view schemas keep them in one place and let the compiler catch typos. Since the constants sit on partial classes of View, they attach to the existing view schema types and not to a parallel namespace. The callers that fill the model state still need a look to confirm they use these exact strings, because the lookups are matched by string.

Do_GetOneTimeChargesDetail currently filters on PortalOneTimeChargeDetail.Fields.BillingPeriodGuid. That field is no longer on the view, and the column that identifies the period is BilledHistoryGUID. I will filter on that column and keep the value from SearchByID. The local variable is still named billingPeriodGUID. That is fine, because the value is the period's billed-history GUID. The doc comment says this search also runs for Do_SearchOneTimeCharges, so that path picks up the new column as well. The recurring class is getting similar field renames to the view names at the same time (Description, SubscriberGUID, Bill_From_Date, Bill_To_Date), so the one-time side should not keep an outdated field name.

Run-time behaviour is otherwise unchanged. A missing key still makes Item return Nothing and the .ToString call fail. Date parsing still goes through Convert.ToDateTime with the current culture. I am only changing which identifiers the code resolves through, not how it handles bad input. The list keys passed to DoList, such as Keys.PortalOneTimeChargeDetail.List, and the AND grouping stay as they are.

A test should do three things. First, fill a ModelState with "SubscriberGuid", "AccountGuid", "BACGuid", "FromDate", "ToDate" and "SearchByID", and check that each Do_Get… method reads them without throwing and builds criteria on the expected columns. Second, check that the detail search targets the BilledHistoryGUID column with the supplied GUID. Third, check that DoList finds a DataSet stored under Utilities.ModelState.Key_DataSet and applies the captions, including when the result has no rows.